Under a UI culture that uses a comma as its decimal separator, the calibration certificate's value entry misbehaves when focus leaves it. A value typed with a dot, such as "7.5", is parsed wrongly, and the formatted result comes out with a comma. The entry should accept a dot as the decimal separator and show it that way under any culture.

In the entry's unfocus handler, CalibrationCertificateView calls decimal.TryParse on entry.Text without naming a culture. It then checks whether the text contains a dot. If it does, the value is clamped up to 999.99 and formatted with ToString("0.00"), again with no culture. Both calls follow the current culture. Under a culture whose decimal separator is a comma, the dot is probably read as a group separator or rejected. That gives the wrong value, and the formatted text comes back with a comma. Everything else in the app expects a dot.

My fix is to parse with NumberStyles.Number and CultureInfo.InvariantCulture, and to format with the invariant culture too. The dot-based branching and the clamping stay as they are. I considered normalising commas in the text instead, but that would clash with the typing rules, which allow digits and one dot. The same handler pattern exists in TripTimeTest and TripView, so those need the same change. The shared value parsing elsewhere probably also needs the invariant culture. A test should set a comma-decimal UI culture and check that "7.5" leaves as "7.50" and that values above the cap format as "999.99".